Today the settings page treats a signed-out user like a signed-in one. There is no note explaining what the page holds without an account, and the notification area still tries to load. Signed-in users also cannot see whether this device will actually show notices on the desktop. A signed-out user should get a short intro. A signed-in user should see a notices block that says what reaches the account, whether this device shows notices, and how pending requests are handled.

SettingsPage builds its body into a stack through a local Body helper. The body then reads weather alerts from the live client. When that read fails, it returns just a section, and the page stack is dropped. Nothing looks at Ctx.Signed, so a signed-out session gets the same notify section and the same read.

I'll add two small static builders beside the existing helpers. Unconnected returns a V5Parts.Banner with info tone when the user is not signed in, and null otherwise. BuildAsync can then place it above the nav and column in its Ui.Stack, which probably tolerates a null child. That needs checking. Notices shows the intro prose, a "this device" row, and a chip that reads Ctx.OsNoticesReady and picks live/ok or offline/warn. Under those sits a note on requests awaiting decision.

The body should return early for signed-out users. For signed-in users it should add the notices section first. The failed-alerts path must add its section to the page rather than replace it. Tests should check four things: a signed-out context shows the banner and no notices, a signed-in one shows no banner, the chip text and tone follow OsNoticesReady, and the notices section survives a failed alerts read.